On the daily report page opened with an id in the query string, saving the form does not work properly. The query-string branch runs again on every postback and overwrites what the user typed. The date box also does not reliably carry the report's date in the yyyy/MM/dd form the page works with. When there is no report yet for the chosen day, the date box is not filled at all. Saving from such a link should keep the user's entries and store the report for the right day and station.

In Page_Load, the block guarded only by a non-empty Request.QueryString["id"] runs on first load and also on every postback. It loads the report, or prepares an empty form, and it sets the temperatures, weather and station dropdown. On a postback it therefore wipes the values the user just entered before the save handler can read them. Adding !IsPostBack to that condition is the simplest fix. Moving that logic to another event would be more work, and the values survive postback through the posted form data anyway. The same guard also stops the access check and the noty script from being emitted again after a save. I still need to check that the save path reads the date and station from the posted controls and not from the query string.

The date is a second problem. The fill method writes myDt.ToShortDateString(), which depends on culture. In the branch where no report exists, txtDRDate is never set, even though newDT is known there. Writing both with ToString("yyyy/MM/dd") gives the same format the management page posts in txtDateMng. The tests should pin down three things: the no-report case shows "گزارشی برای این تاریخ ثبت نشده است" with the station option from s selected and the dropdown disabled, saving then stores DR_Status 1 for that day's ticks and station, and an approved report renders its inputs and save button disabled.